Several names in the card app say nothing about what they hold, and that makes the code hard to follow. App.indexcard is really the index of the chosen package, not of a card. App.balicky1 holds package metadata that lines up with balicky. rotation and rotation1 are the flip-out and flip-in animations. The sb_Completed handlers have numeric suffixes. A local dir in LoadPackages hides the static App.dir. Each of these should have a name that states its role, and the app's behaviour must not change.

In the drawing page, losovani captures App.indexcard when the page is created. LoadPackage then reads App.balicky1[index]. The names are misleading, because the field's own comment says it is the index of the chosen package in balicky1 and balicky. balicky1 is the metadata list that sits next to the path list balicky. I will rename them indexbalicku and balickyinfo, and update the captured-field comment to match. The pair rotation/rotation1 is worse: only the doc comment tells you that rotation is the flip-out, ScaleX from 1 to 0. I will rename them rotationout and rotationin, and change the calls in img_MouseDown and in the loop that adds each image to dataitems. Their bodies stay the same.

These are public statics on App, so every reference across the project has to move with them. That includes the package list page, which sets ItemsSource and SelectedIndex, the delete handler, which calls File.Delete on App.balicky[...], and LoadPackages. In LoadPackages the local dir for the legacy "Karty porozumění" folder sits alongside App.dir, which points at the new folder. Renaming the local to olddir makes clear which folder is the source of the migration. The numbered sb_Completed handlers become oapp_Completed, napo_Completed and cardsel_Completed, named after the panel each one collapses. I will rename rather than add aliases, so no stale name lingers. The project should still compile and behave as before, and a check should confirm that the selected package is the one drawn and the one deleted.